The town hub in the headless build has buttons for the tavern, merchant, contracts and bounty board, but nothing for the infirmary. When a guild member is wounded, there is no way to admit them for rest from inside a town, and no way to discharge them later. The hub should gain an Infirmary button. It should open a screen that lists the wounded and the occupied beds, each row with a portrait. Clicking a patient should admit them, and clicking a bed should discharge them. This lets the injury-and-recovery loop be played and tested end to end.

The headless program builds every UI screen in code and registers it as a prefab path with EngineHost.RegisterPrefab. The town hub is one of these builds: it adds an Animator, wires TavernScreenPrefab and MerchantScreenPrefab into the InTownHubScreen component, and hooks buttons named TavernButton, MerchantButton, ContractsButton, BountyButton and ExitButton to their handlers. No infirmary prefab is registered and no infirmary button exists, so a wounded character can never reach the infirmary screen.

On the component side, InTownHubScreen gains an InfirmaryScreenPrefab serialized field and an OnInfirmaryButtonClicked handler. That handler just calls OpenScreen and, unlike the merchant, is not passed a city. So the builder only has to do three things, following the merchant pattern: register "Prefabs/UI/City/InfirmaryScreen.prefab", wire it by field name with Wired, and add an InfirmaryButton through Button<InTownHubScreen>. I place these right after the merchant lines to keep them grouped.

The new builder makes an InfirmaryScreen GameObject, calls Hints on it, and creates two lists named PatientList and BedList. Each list needs its own row prefab. The patient row is an InfirmaryPatientListItem with a TioPortraits part called "Portrait". The bed row is an InfirmaryBedListitem, with that odd lowercase "item" kept so the component type and object name match. It gets a portrait plus a LinkText named "InjuriesLinkText". The row GameObjects' names matter, because the driver addresses them as "InfirmaryPatientListItem(Clone)" and "InfirmaryBedListitem(Clone)" under "PatientList/Content" and "BedList/Content".

I could have built rows inline, as other screens sometimes reuse shared prefabs like the ScriptedEventTextChoice row. But the infirmary components probably look up their own child parts by name, so dedicated small prefabs carrying exactly those parts seem the least surprising choice. I don't know whether InfirmaryScreen needs more wired fields, such as a details panel or a close button. The summary mentions patient details, so I should check its serialized fields against what Part and Wired provide. Any unwired reference would likely throw when the screen opens.

A test should walk the whole flow. Click into andilon and enter the city. Apply an injury and click InfirmaryButton. The screen dump should then list an InfirmaryPatientListItem with a Name line. Clicking that row should set the wounded member's RestingAtInfirmary to "andilon". The bed list should then show the member's FirstLastName, and clicking the bed row should clear RestingAtInfirmary back to the empty string. Together these cover admission, display, and discharge.